The book filter page misbehaves when selections are removed or a saved filter is restored. Deselecting a grade, subject or status can corrupt the stored ID list when one ID's digits appear inside another: deselecting 2 from "2,12" leaves ",1". Restoring a filter can crash when the filter has no numeric main class, and the class list is fetched even when no main class matches. The "clear filter" button also stays visible when the price fields are empty. Deselecting should remove exactly that ID, restoring should be robust, and the button should reflect real state.

The filter page keeps the chosen grades, subjects and statuses as comma-joined ID strings in txtgrade, txtsubj and txtstatus. When an item is deselected, the handlers look for the ID with IndexOf. If the match is at position 0, they Replace every occurrence of the bare ID. Otherwise they Replace the ID with a leading comma. Both branches work on substrings, not on whole entries. With "2,12", removing 2 matches at index 0, and Replace strips both 2s, which leaves ",1". With "12,2" the result happens to come out right, but only by luck. The cause is that the code treats the list as free text instead of as a list of tokens.

I want removal to act on whole entries. I'll split the text on commas, drop the entries equal to the removed ID, and join the rest back with commas. That needs System.Linq. I considered patching the IndexOf logic with boundary checks, but the three handlers would each carry that fragile branching. Split, Where and Join is short, has the same shape in all three places, and is obviously correct. Some edge cases: removing the only entry gives an empty string. Removing from an empty string also gives an empty string, because Split yields one empty entry and the filter keeps it. Duplicate entries are all dropped, which is fine for a set of selections. A null Text would throw in Split, but IndexOf on null already threw, so that behaviour does not change. The status handler has no loadfilter guard, unlike the other two, and I'm leaving that guard logic alone.

When a saved filter is restored, the loop over main classes sets txtmaincalss when it reaches the matching entry. The GetClassification call and the radclass.ItemsSource assignment sit outside that branch, so they run on every iteration. They also call int.Parse on filter.MainClass, which throws when a restored filter has a null or non-numeric main class. I'll move both statements inside the matching branch. The classification list is then fetched only for the class that actually matched, and once per match rather than once per loop pass. Whether the match condition itself guarantees a numeric MainClass still needs a look, but the unconditional parse goes away.

ShowClrFilter hides frameclr only when txtmaxprice and txtminprice equal "-1". The price fields are now meant to be empty when unset, so the check should use string.IsNullOrEmpty like the other fields do. I still need to confirm that every place that resets or loads the prices now writes an empty string rather than "-1". If one is missed, the button will stay visible on a filter that is really clear.

The constructors call the loader with different argument lists: none, a SearchPage with a search string and a filter, or a FilterListPage with a filter. I'm renaming the loader to Load and putting the search string first in the search overload. The overload definitions in this class have to change with the calls, so the names and signatures match.

Tests should cover these cases. Removing 2 from "2,12" gives "12", and removing 2 from "12,2" also gives "12". Removing the sole ID gives an empty string. Restoring a filter whose MainClass is null does not throw, and the class list loads only for a matching class. The clear button hides when all fields, including both prices, are empty, and shows when any one field is filled.